A long "wait" in the headless host runs many frames and only reports changes once at the end. Anything that appears and disappears mid-wait, such as transient damage popups ("critical", "miss"), never shows in the output. Tests of long battles need every frame's changes reported.

Right now Host.Frames runs up to round(seconds × 30) frames, with a minimum of one, and stops early if Engine.quit is set. It prints nothing itself. The "wait" command calls Print once after the whole run. Print reports only what differs at that moment, so an object that shows a label and is hidden again within the wait is never reported. One of the new battle tests waits 45 seconds and then looks in Play.Out for "Damage(Clone): critical …" and "Damage(Clone): miss". Those popups are short-lived, so with a single print at the end they would probably never appear.

I'll call Print after every Engine.Frame inside Frames. I'll drop the extra Print in the "wait" case so the last frame isn't reported twice. Frames is public, so any other callers now get output per frame too. That should be harmless, but it still needs a look. The early exit on quit still applies. A test should wait through combat and assert that the transient popup lines show up in the output.